After the player reaches level 3 and comes back to the area, the novice guide should point at the short sword ("短剑") in the bag. Today it does not reliably do so, which leaves new players without the hint to equip it. The novice test should check this.

The package popup only fires the "Novice.openPanel" guide when an equipment item named 短剑 is found and the player's level is below 4. The equipment lookup is passed `id`, which looks like a bag key rather than the item id, so it probably returns nothing and the guide never fires. Looking it up with `getId(id)` should fix that. A slot refreshed with no data also keeps `handleId` and `itemId` from the item it held before, so a stale cell could still look like the sword. It should be reset.

In the test, opening the bag right after "ComeBack" races the scene change, so I first wait for the title "区域一". Then I wait until the cells list "短剑 1". The test asserts that the `SignControl` transform's parent is the `PackageItem` whose name label reads 短剑. I still need to check that the guide parents the sign to that object rather than to one of its children.